The SQL wait statistics view always drops its most recent sample. The waits for the last timestamp in the data are gathered but never appear in the waits list or the total-wait-time chart. Separately, loading each matching log day should not run its work inline on the calling context.

The wait-processing loop builds a per-timestamp subList of wait type names and wait times. It seems to flush a group into WaitsList and ListTotalWaitTime only when the timestamp changes. The flush code isn't in view, so I'm inferring this from prevTime and the accumulation pattern. Nothing flushes after the loop ends, so the last group is lost. I'll add a trailing flush guarded by prevTime > 0, so that an empty input adds nothing. It does what the in-loop flush does: sort subList by value in descending order, join the entries as "name: value" with spacing, add a Wait with Details, TotalWaits and the time converted by GetDateTimeFromIsoLong, and add the matching point to ListTotalWaitTime. I should check that totalWaits at that point holds only the last group's sum, as it should if it is reset at each flush. A test with two timestamps should expect two entries, with the second one's details and total correct.

For LoadLogDbDay, I'll run each call through Task.Run and block on GetAwaiter().GetResult(). The calls stay sequential, but the work runs on a pool thread rather than the caller's context, which probably avoids trouble if LoadLogDbDay waits on async work internally.